Test worlds share one process, and the mod keeps static state across them in a way a real game start never would. That state includes the profile registry with whatever an earlier test registered or changed, the stock profiles already fitted, and the relay and indicator flags that log only once. So a test's result depends on which tests ran before it. Every new test world should start the mod as a fresh process does.

Today the World constructor resets the Engine, sets up UserData and starts MelonLoaderHost, but nothing clears the mod's own statics. ChassisApi keeps _profiles, _fromCode, _fromFile, _configure, _configuredProfiles and _loaded. BaseInterior remembers _fitted and _fittedCodes. Vehicles.Indicators holds _relayPhase, _relayFailed, _relayLogged and _noCamera. Test classes each work around this with their own partial Fresh helper, and those helpers drop different subsets. A log line asserted in one test, such as the once-only relay line or a "fitted" message, can therefore be missing if another test triggered it first.

I'll reset all of this centrally in World, after Engine.Reset and before the before callback. That order lets a test's own setup, such as writing profile files, still run on a clean slate. The fields are private statics, so I reach them by reflection. I'll throw MissingFieldException when a field is not found, so a rename fails loudly and the reset doesn't quietly stop happening. Bool fields go to false. Anything else is assumed to be a collection and gets its Clear method called; it's worth checking that _relayPhase and _noCamera really are collections or bools. A good test pins it down: run one world that fits shitbox, and a second world should log "fitted shitbox" again.